The WarpedStream wrapper has several problems when talking to a network peer. If I build it with a NetworkStream and an explicit byte order, dump throws a NullReferenceException. On a socket, dump also returns zero-filled data when the bytes arrive in more than one piece. A tag written with writeTag in little-endian order can't be read back by readTag. readTag doesn't treat a short read of 1 to 3 bytes as end of stream. I need all of these to behave correctly so DICOM tags and raw byte blocks survive a round trip over the wire.

The NetworkStream constructor that takes a byteOrder builds its BinaryReader and BinaryWriter on the stream but never assigns the stream field. dump and canred use that field directly, so they fail with a NullReferenceException on objects built this way. Assigning the field in that constructor fixes it. The doc comment then needs to say that both NetworkStream constructors store the stream, not just the first. dump also makes a single stream.Read call, and on a socket that can return fewer than n bytes, leaving the tail zeroed. I'll loop, reading into the remaining slice until n bytes are in or Read returns 0. Only a real end of stream should leave zeros. A call like BinaryReader.ReadBytes would also loop, but dump deliberately bypasses the reader's buffer and position counter, so I'll keep the raw read.

readTag returns uint.MaxValue only when ReadBytes gives back nothing. A truncated tag of 1 to 3 bytes gets reversed and converted, which would probably throw or yield garbage. Treating any length below 4 as end of stream is the consistent choice.

writeTag always reverses the host bytes, giving big-endian 00 08 00 16 for 0x00080016. In little-endian order, readTag swaps each two-byte half before reassembling, so the two don't mirror each other. In little endian I'll also swap each half after the full reverse, giving 08 00 16 00. Big endian stays as it is now.

For tests, I want a writeTag/readTag round trip over a MemoryStream in both orders, plus an exact byte check for little endian. I also want a loopback socket where the peer sends three bytes, pauses, then sends three more, and dump(6) must return all six.